This node file still imports namespaces that no longer fit the codebase: the old CanOpen equipment, powers and monitoring namespaces, the alarm conditions namespace, and TimeLib. Timing and monitoring types have moved, so the imports need to point to their current homes and the file must still build.

The file currently imports ZalmeMex.CanOpen.Equipments, ZalmeMex.CanOpen.Equipments.Powers, ZalmeMex.CanOpen.Monitoring, ZalmeMex.AlarmsFramework.Conditions and ZalmeMex.TimeLib. Across the node files the same cleanup is under way. WaitForTicks is now referenced as ZalmeMex.Features.Time.WaitForTicks, and sibling files import plain ZalmeMex.Monitoring. So I switch TimeLib to ZalmeMex.Features.Time, replace the CanOpen monitoring import with ZalmeMex.Monitoring, and drop the equipments, powers and alarm-conditions imports. I keep ZalmeMex.Equipments and the CanOpenNodeType alias as they are.

I could instead fully qualify each type at its point of use, the way the heartbeat field does. Swapping the using directives keeps the body of this file untouched. The risk is a type in the body that only resolved through a dropped namespace, or a name that becomes ambiguous now that ZalmeMex.Monitoring is imported, so that still needs a look. A clean build is the real check. Behaviour should not change.